The category buttons in the main-menu sales screen don't build. Both the first-level category buttons and the second-level (child) category buttons set their font through `BaseForm.BaseForm.G_FontName`, and that path no longer resolves against the current `BaseForm`. The screen needs to compile again. Both rows of category buttons should keep the configured UI font and the category font size.

In two places this file creates category buttons: the top category row and the second-level menu that has `btnSecondMenu_Click` wired. Each button gets its skin, a flat style with no border, white text, and fill docking. Its font is built from `BaseForm.BaseForm.G_FontName` and `UICateFontSize`. The doubled qualifier looks like it expects a `BaseForm` namespace that contains a `BaseForm` class. In the sibling files I'm touching, though, `BaseForm` is used directly as the type: `BaseForm.SalesMode`, `BaseForm.GetStaffRule`, `BaseForm.Authorize.*`. One file even drops `BaseForm.FrmBase.SalesMode` in favour of `BaseForm.SalesMode`. So `G_FontName` should be read as `BaseForm.G_FontName`.

The fix is to shorten the qualifier at both call sites. The font size, style, unit and charset argument stay as they are. I could add a using alias or a local font variable, but that would be more churn than the one-token correction needs. The same sweep across the MainMenu files also updates renamed `Authorize` members, constructor signatures and the `UICateIncludeItem` type. Those belong to other files. Here, no test pins much down beyond the screen compiling and both button rows showing the configured font.